The readability check's progress figure can go above 100 when the input file uses one-byte line endings, such as an upload written with bare "\n". The percentage shown to users and returned by the status call should never exceed 100, while staying rounded up as today.

At the moment, percentProcessed is the ceiling of bytesProcessed * 100 divided by fileSizeInBytes. It is 0 when the file size is zero. bytesProcessed grows by lineBytes for each line. The per-line size counts a two-byte line end, so a file whose lines end in a single byte reports more bytes processed than the file really holds. By the last line the ratio passes 100. An upload built by joining lines with "\n" hits this straight away. The status call then reports something like 101 or higher, where a finished run should report 100.

I could count the real line-end length per line instead. The reader probably does not expose that, though, and guessing per line is fragile. Clamping with Math.Min(100, …) keeps the round-up behaviour and the zero-size guard, and it makes the upper bound explicit. The cost is that progress can reach 100 slightly before the last line on such files. That is acceptable for a progress display. A test should upload a "\n"-terminated file and expect PercentProcessed to be exactly 100 when the run finishes.